Object loading in the reference layer is unfinished. ObjectEntry.Load throws, so tables cannot be resolved, and their fields and names never bind. Tables that are already parsed should be served from the shared node cache, with their name and members. That cache also has to hold up when several parses touch it at once, and it has to let callers fetch and store whole tables, not only test for them.

Today NodeCache only answers two questions. aqt maps a name to a table number through Indexes, and aqq tells whether Nodes holds a number. Neither takes a lock, and nothing lets a caller read a cached PageNode or put one in. The new ObjectEntry.Load needs both. When a table is cached it takes the PageNode to get its name and Members(); otherwise it goes to the host for the code. Whatever fills the cache after a parse needs a way to store a table. So I'm adding Node(tableNo), which assumes the entry exists (callers check with aqq first), and Add(table), which writes Nodes under table.Context and, when the name isn't Nothing, also writes Indexes under that name. The cache outlives ReferenceBox clearing its own, and lookups may run on other threads, so every access locks on Nodes. I'm using that one object to guard Indexes too, so the two maps can't drift apart mid-update.

Add replaces entries rather than failing on duplicates. A re-parsed or renamed table just overwrites its slot. The old name's Indexes entry is left behind, which probably needs a look. The aqq-then-Node pair isn't atomic, but nothing here removes entries, so it holds. Tests should check that Add then aqq/Node/aqt round-trip, that a second Add under the same number replaces the first, and that a table with a Nothing name is stored by number only.